The capture date of a media file is lost when its info is saved and loaded, so anything that stores media info comes back without it. Media info also has no readable form of its parameters for display. Frame packing, camera type, display orientation and the colour fields show up as raw GUIDs, and the audio channel layout shows up as a bare bit mask. I want the capture date, including its flags and GMT offset, to survive a save and load. I also want plain names for those video parameters and for the channel layout, so the UI can show them directly.

The class that compares itself through MediaFileInfo.Equals holds a CaptureDateTime but has no serialization of its own, so the date never reaches the stored elements. I'll add SerializeValue and DeserializeValue that take a MedullaSerialization and work on the ValueSetObject from ObtainElements. I'll follow the pattern TimeCode.WriteTo already uses: pack the parts into one entry rather than writing three separate IDs. The parts are Ticks, Flags and GmtOffset, stored as three longs under ID_CaptureDateTime with the new ValueType_DateTime, 3 * sizeof(long) bytes. A single typed entry keeps the date atomic, and Contains can check for it by ID and type together. MediaParam needs the new ID and value-type GUIDs for this.

Flags is a uint, so it widens to a long on write and gets cast back with (uint) on read. That means the all-bits-set Disabled value round-trips intact, which IsDisabledOrInvalid relies on. Reading differs on purpose from TimeCode.ReadFrom, which leaves the value untouched when the entry is missing. Here I reset CaptureDateTime to MedullaDateTime.Disabled first, so info loaded from older data without the entry never keeps a stale date.

For display, the video info gets one text property per GUID field: frame packing, camera type, display orientation, colour space, primaries, transfer characteristic and colour range. Each goes through MediaParam.NameOf with the matching prefix. NameOf reflects over the public static Guid fields and strips the prefix. Guid.Empty gives an empty string, and an unknown value falls back to the GUID text, so nothing ever shows blank by mistake. The prefixes end in an underscore, which keeps plain fields such as DisplayOrientation itself from matching. For the audio channel layout I count the set bits of the mask rather than map known layouts, because counting works for any mask. No bits gives empty, one gives "Mono", two gives "Stereo", and more gives the count followed by " ch".

Tests should cover these cases:
- A capture date with a GMT offset and its flags set round-trips to equal Ticks, Flags and GmtOffset; Equals alone compares only Ticks, so each field needs its own check.
- MedullaDateTime.Disabled round-trips as Disabled.
- Deserializing elements without the entry yields Disabled, even when the object held a date before.
- NameOf returns the stripped name for a known GUID, empty for Guid.Empty, and the GUID string for an unknown value.
- ChannelLayoutText returns empty, "Mono", "Stereo" and "6 ch" for masks with zero, one, two and six bits set.